Proxy passwords that contain non-ASCII characters, such as accented letters or other non-Latin text, come back wrong after they are saved and read again. Each such character turns into "?", so proxy authentication fails. Saved passwords should round-trip exactly, whatever characters they contain.

The setter turns the plaintext password into bytes with Encoding.ASCII.GetBytes, then passes them to ProtectedData.Protect with a fresh random PasswordEntropy. The getter reverses this with Encoding.ASCII.GetString on the unprotected bytes. ASCII encoding replaces every character outside the 7-bit range with "?", and it does so before encryption, so the original characters are gone for good. Decryption works correctly but returns the wrong password. I'll switch both directions to UTF-8. It encodes every string without loss, and for pure-ASCII passwords it produces the same bytes. Unicode (UTF-16) would also round-trip, but UTF-8 keeps that byte compatibility.

Because of that compatibility, passwords already stored by the ASCII code, which are ASCII bytes only, still decode to the same text under UTF-8. Passwords that were already mangled cannot be recovered and will need to be entered again. Both sides must change together, or the bytes will be read with a different encoding than they were written with. A test should set a password containing non-ASCII characters, including a character outside the Basic Multilingual Plane, read it back and assert it is equal. It should also check that a null EncryptedPassword still yields an empty string.